The Word add-in's document classes read and write their custom document properties using hard-coded "PP_Addin_..." strings, and these strings are repeated across many doctype classes. The document type switch also uses bare numbers. A typo in any of them fails silently. Every property name and type code should live in one shared place so that readers and writers always agree.

Each DocumentData subclass's Read currently calls Utilities.GetPropValue with a literal name such as "PP_Addin_Kunde_Anrede" or "PP_Addin_Agentur_Fax". The same literals appear in several siblings and in the base Read/Write. The factory switches on raw codes 1 through 6, and those have to match the int cast of DocType that Write stores under "PP_Addin_Dokumenttyp". Nothing ties the reading and writing sides together, so a misspelled key just returns a missing value. I'll move every key into Constants and give the type codes a Constants.DocumentType enum. Then the factory cases and the Write side share one definition, and no separate mapping has to be kept in sync.

The constant values must be exactly the old strings. Otherwise existing documents lose their stored properties. Each enum member needs the same number its old case used, for example Auftragsverwaltung = 1 and Rechnung = 4. Call order stays the same, including the KundeAnrede assignment that goes through the virtual setter. That matters because subclasses read it again after base.Read. Write methods in the other classes probably need the same treatment, which I still need to check. A test should round-trip each doctype through Write and CreateByDoc and check that the same class and values come back.